The sizes of the product category and filter/status bit arrays (256 and 64 bits) are written as bare numbers in several places: the view model's field initializers, the icon-list loop, and the synchronizer's bit-array construction. These places must always agree. Today they could drift apart silently. The sizes should be defined once and shared, so a change in one place carries to all of them.

Right now VM_eis_product creates ProductCategoriesFlags with 256 bits and m_ProductFilterFlags with 64 bits. getIkonList walks CI from 0 while CI < 64. The doc comment ties the 64 to the 0..63 range that getIkonList walks and to the bound on getUseIkonList. The synchronizer builds empty BitArrays of 256 and 64 for products that have no categories or statuses, and it also creates new BitArray(64) per product when it collects statuses. If someone resizes one of these and misses another, the icon loop could go past the end of a shorter array, or leave high bits unread. Nothing would flag the mismatch.

I'll put two constants on the shared G.C class, CategoryBitArraySize and FilterBitArraySize. I'll use them at every allocation and in the loop bound. A local constant in the view model wouldn't help, because the synchronizer lives in another namespace and has to use the same values. getUseIkonList probably needs a look too, since the comment says its range is bounded by the filter size. A test should check that a product built by the synchronizer has bit arrays of exactly the constant lengths, and that getIkonList doesn't read past FilterBitArraySize.